When an invoice mixes credit lines with other lines and is partly refunded, the credit grant is reduced as if the whole refund came out of the credit lines. A refund that only covers the other lines should take back no credits. More generally, refunds should come off the other lines first, and only the remainder should reduce the grant.

Today the refund share is computed as context.RefundedAmount divided by lines.CreditAmount, capped at 1, and the grant's target comes from flooring Granted times that ratio. Every refunded unit is counted against the credit lines even when the invoice also carries other lines. The advice lets those other lines through in full, so they are already refunded without regard to credits. Charging the same money against the grant a second time takes back credits the customer paid for.

My fix is to subtract lines.OtherAmount from the refunded amount before dividing. I clamp the result at zero so that a refund smaller than the other lines gives a ratio of 0, not a negative one, and I keep the cap at 1. The comment needs to say that other lines are refunded first. The test should pin down that an invoice with a 20 credit line and a 10 other line, refunded for 10, leaves the grant's Refunded amount at 0. It should also check that the existing credit-only cases still give the same figures.